In the friend settings window, only the friend-battle switch is set from the stored setting and written back when the window closes. The watching and chat switches do nothing: they don't show the current setting, and changing them has no effect. Users need both switches to show their present state and to keep the new value once the window is closed.

Right now `FriendSettingController` initializes only `permitFriendSwitch` from `EnviromentManager.Instance.PermissionFriendBattle`. It keeps the toggled value in a local, and the close handler writes that local back. `permitWachingSwitch` and `permitChatSwitch` are never given an initial state or a callback, so whatever the user picks is lost. I want both to follow the same pattern. Each gets seeded from `PermissionWatching` or `PermissionChat`, keeps its own temporary local, and is committed in the `closeButton` subscription next to the friend-battle value. Committing only on close, rather than writing on every toggle, matches the current behaviour. The write is still memory-only, so I update the comment to say that for all three values instead of just friend battle. Saving to disk is out of scope here.

The test has to make the initial value matter in both directions. It sets watching to true before opening the window, then toggles watching off and chat on, closes, and asserts the manager now holds false and true. A test that never seeded a value could miss a switch that ignores its initial state. Each switch also needs its sprite arrays wired so `Initialize` can run in the test scene.